The editor's shared helper that creates single-line text fields is called plainly "Input". Inside the editor classes that name probably reads as, or is easily mistaken for, Unity's own Input class. Every search box, name field and numeric entry across the editor panels should use one clearly named text-field helper so the code is unambiguous. Behaviour and layout should not change.

Today every panel builds its text fields through the same helper, Input(parent, placeholder, x, y, width, height). That covers the advanced-materials search, car spawner, scene search, project library search and name, pose name, search and strength, animator range fields and native preset search. A name that generic probably shadows or gets confused with UnityEngine.Input inside these partial classes. So I'm renaming the helper to a descriptive name instead of adding an alias, and keeping the argument order. That way each call site changes only in the name, and the onValueChanged and onEndEdit listeners, SetTextWithoutNotify and EditorTextInput.ConfigureProjectName keep working on the returned field. Every caller in every file has to move together, or the build breaks.

In the same file, the drive loose-prop restore loop calls SPTVFXWorldEditorController.ProtectLoosePropVisual. That method now takes a third boolean, and this caller passes false. I still need to check what the flag controls and whether false keeps the restore path's earlier behaviour. Elsewhere, a Circle call gains two extra arguments. A test should confirm that each panel still creates working fields with the same placeholders and positions, that searches still filter and reset paging, and that loose-prop colliders restore from Solid unless the world editor hides them.